In the keyboard plugin's actions mapping settings page, a key's mapping gets lost when the user simply tabs or clicks through its cells. Leaving the group cell resets the action, and leaving the action cell clears any display text the user typed, even though nothing was changed. The same thing affects the number mappings grid. Users who move focus across a configured row without editing it should find the group, action and custom display text exactly as they were. Without that, existing configurations are silently broken just by browsing them.

Today, when a cell in the group column is validated, the handler rebuilds the action combo box for that row and calls ShowOneAction with a null selection. So merely leaving the group cell drops the chosen action. Validating the action cell has a similar problem. It always empties the display-text cell and then refills it with a default, on the assumption that the action just changed. Neither handler checks whether anything actually changed, so simply moving focus through the row wipes the user's mapping.

My fix is to keep state rather than guess from events. In the group handler I look up the current action value in the new group's action list with FindActionFromActionList and pass that in, so an action that is still valid stays selected. For the display text, whenever I set or fill it I store the action value it belongs to in the display cell's Tag. The action handler then resets the text only when the Tag differs from the current action value, and it updates the Tag at that point. Comparing against the Tag avoids the need for a separate dictionary, and it still covers the real case of picking a new action, where the reset should happen.

The test should load a saved mapping such as key "5" mapped to Browse.Next, then type custom display text. It should call the group and action validated handlers via reflection, as WinForms would, and also the number grid's handler. Then it should assert that the action, the "Custom" text and the number mapping's Browse.Next all survive. I should probably also check that the number grid's handler has no similar reset that needs the same guard.